In the controller, the local holding the site root path from `MapPath("/")` is named `bozlDictory`. The name is misspelled and says nothing about what it holds, which makes the root-versus-site comparison harder to read. The variable should get a clear, correctly spelled name. Behaviour must not change.

The action first builds `rootPah` from `MapPath("~/")` and `bozlDictory` from `MapPath("/")`. Both are trimmed of trailing backslashes. It then takes the last path segment of each to get `rootName` and `bolName`, and checks whether `rootName` contains "管家婆物联通". The second variable holds the physical path of the site root, but its name is a misspelling, and it is probably a typo'd abbreviation of something. Calling it `sitePath` says what it holds. The rename touches the declaration and the two places it is used, `LastIndexOf` and `Substring`.

I'm keeping the scope to this one identifier, even though the code suggests renaming `rootPah`, `bolDirectory` and `bolName` too. Those other names are readable, and this one is plainly misspelled. A wider rename would make the change harder to review, and since these are locals nothing outside the method depends on them. Elsewhere in the same cleanup, `directroys` and `ImagaPath` are getting fixed the same way. Only the name changes, so no new test is needed. Existing behaviour of this action should still hold, and a build check will confirm that no old reference is left.